The list of the six UI panels and the filter for the board cells in use are each written out in more than one place: in Program.Describe, in the test base class and in GameScene.Swipe. These copies can drift apart, for example if a panel is added or the board filter changes. Each fact should be defined once and shared by all callers.

Right now Describe builds its own Component array of MainUI, SelPassUI, PlayUI, ResultUI, HelpUI and BgHandleUI to print which panels are active. It also filters GameScene.Cells<BgGridCell> over BgGrid.transform by IsUse to get the board. The test base repeats both, and Swipe repeats the IsUse filter. GameScene already owns these components, so it is the natural home for one Panels property and one BoardCells method. A static helper in Program would not suit, because the tests and Swipe could not reach it cleanly. The Describe and Shown outputs must keep the same panel order. BoardCells should keep the pool's order, because Describe walks rows with Any and its output should not change.

Other changes go with this one: Swipe's lookup can match on row and column alone inside BoardCells, and the test helpers can delegate to the scene. The tests probably also gain a small win helper that calls PlayPass and then WinEvent. Tests should check that the shown-panel names and the board rendering stay the same as before.